A freshly created image export task has no export options. Its _Options field is null until something assigns it, so a task made in code or by a test can fail once its settings are read or it runs. Every export task should come with usable default options.

ExportToImageTask declares a protected ImageExportOptions _Options but never sets it. A task built with a plain constructor therefore carries null until another code path fills the field. Loading from storage or an editor may do that, though I'd still need to check. Any property getter, serializer or run step that touches _Options on a new instance would throw. The simplest fix is a parameterless constructor that creates a default ImageExportOptions. That keeps the field non-null from the start and leaves later assignment alone. I prefer it to lazy null checks scattered through the getters. I also drop the unused DordaTro.Language and DordaTro.Reports usings, which I believe have no remaining references here.

The other export tasks have the same gap: XPS, MHT, Text, HTML, RTF, CSV, Excel, Excel X and PDF. Each needs the same constructor for its own options type. Define likewise needs a parameterless constructor that creates its list. A test should build each task with new and check that the options are present and hold defaults.